The mapping from a test device to its diagnostic destination and source compares against `TestDevice.ConfigurationType.Headset`. That no longer matches how `TestDevice` names its headset kind, so the code fails to build. Headset devices should still route to the headset destination and source.

Both helpers choose a `DiagExDst` or `DiagExSrc` by checking whether `device.Configuration` equals the headset value of an enum nested in `TestDevice`. They name it `TestDevice.ConfigurationType.Headset`. The enum that `device.Configuration` uses is probably now `TestDevice.ProductType`, so the old reference no longer resolves. The nearby comment says the enums became redundant with the TestDevice class, and the surrounding project is being moved to new names in the same sweep, for example `ERRCODE.NOERR` in place of `ERRCODE.Success`. I only want to update the qualifier to `TestDevice.ProductType.Headset` and leave the logic alone. Folding these helpers into `TestDevice` would be a larger refactor, and the comment says the enums' use was widespread.

I keep the constant-first comparison order, so the non-headset branches behave as before. It is still worth checking that no other file refers to `ConfigurationType`. A test should check both directions. A headset device must map to `DiagExDst.Headset` and `DiagExSrc.Headset`, and a non-headset device must take the other branch.